In the receive callback, the local that holds the received SocketPacket is named theSockId. That name suggests a socket identifier, but the variable actually holds a packet that carries the socket and its data buffer. Readers are misled by it. The naming should say what the object is, and it should match the same callback elsewhere in the project. Behaviour must stay the same.

The receive callback casts asyn.AsyncState to SocketPacket and stores it in theSockId. It then calls thisSocket.EndReceive on it and, when more than zero bytes arrive, copies that many bytes from dataBuffer into mData before raising MyDataReceived. The name theSockId is the problem. The object is not an identifier. It is the packet that bundles the socket with its buffer. I'll rename the local to theSocPkt in this method. The server-side OnDataReceived is getting the same rename, so both callbacks will read alike.

This is a local rename only, so nothing outside the method is affected. I only need to update every use inside the try block: the EndReceive call, the Array.Copy source, and any later use in this method not visible in this hunk. No other identifier changes here. A test only needs to confirm that the code builds and that received bytes still reach MyDataReceived unchanged.